When saving or merging a document, reordered or newly inserted nodes can end up in the wrong position among their siblings. A node whose only matching earlier sibling is the first child is treated as having none, and a node that should move earlier under its parent is not moved. Sibling order should be preserved correctly.

The backward search for a preceding sibling that already exists in the destination is off by one. The loop condition calls TryGetValue on siblingGuid before the body updates it from srcParentNode.Children[i]. So each test looks at the sibling one index above the current i. When a match is found, i sits one below the matched sibling's index. The child at index 0 is never tested, because i >= 0 fails first. That sends the code to the top-of-list rule even when the first child does exist. I'll move the lookup into the body right after siblingGuid is assigned, and break on success. Then i is the matched index, or -1 only when nothing matched, as the comment there expects.

In the earlier branch, destNode is moved only when parentIndex equals destParentNode.NumberChildren, meaning no source sibling was found. I'll move it whenever parentIndex < destIndex, then return new Guid[] { valueId } immediately so the later logic doesn't act on it again. Tests should cover a match at index 0, no match at all, and a node that moves earlier.